The trip list form works, but its loops are hard to read. Loop variables are mostly called `a`, the trip list grouped by employee is named as if it held balance records, and the month number used in the per-month switch is called `i`, the same name the form uses for row indexes elsewhere. A reader has to trace each name back to its type to follow the grid-filling and per-month totalling code. Give these locals names that say what they hold, without changing what any grid shows, how totals are summed, or how rows are coloured.

The form fills `dgTrips` in several places. The trip grid loop walks `_trips` with a loop variable `a`. It writes each trip's fields into the row at index `i`, sums `TotalSumTripPrice`, `TotalSum` and `TotalSumDriverPrice`, and colours the row pink when `IsPosted` equals `InvoicePosted`. `refreshGridEmployeeWS` groups the trips that have an employee into `listbalanceVOs`, then switches on a local `i` that holds `trip.TripDate.Month` to add `DriverPrice` into `Mon1` through `Mon12`. A later loop walks `_employeesWS`, again using `a`, and writes the rounded monthly totals. The properties checklist loop uses `a` for each `PropertiesVO`.

Nothing here is broken. The trouble is only readability. `a` tells the reader nothing about the type, and the grid code is long, so the type drops out of sight after a few lines. `listbalanceVOs` is misleading, because it holds `IGrouping<int, TripVO>` keyed by employee id, not balance objects. The month `i` is the worst case, because `i` reads as a row index in this form. Someone skimming the switch could think it depends on the grid position.

I am renaming these locals and changing nothing else. The loop variables become `trip`, `employeeWS` and `property`. The grouping becomes `tripsByEmployee`, and the month value becomes `month`. I considered pulling the twelve-case switch into an array or a helper, which the repeated `Mon1`…`Mon12` and `TotalManth1`…`TotalManth12` lines suggest. That would change structure and risk behaviour in a change that should be purely cosmetic, so it waits. I am also leaving the lambda parameters such as `OrderBy(a => a.TripDate)` as they are. They are one-liners where the type is obvious, and renaming them adds nothing.

The risk in a rename is a name collision, so I need to check each new name against its scope. In the trip grid method, the row counter `i` stays the row index. I have to confirm that nothing else in that method is already called `trip`; the `foreach (TripVO trip in item)` sits in `refreshGridEmployeeWS`, a different method. In `refreshGridEmployeeWS`, `month` must not clash with another local, and `tripsByEmployee` is new. The `employeeWS` loop variable is close to the `_employeeWS` local, which as far as I can tell is declared in `refreshGridEmployeeWS` rather than in the method with that loop. I still need to confirm that no local or field named `employeeWS` is in scope there. `property` is not a C# keyword, but I should check that the checklist method has no field or local with that name either.

The same clean-up is going into other forms at the same time. The property details handler's `property` becomes `detail`. In the invoice form, the misspelled `refreshFrid` becomes `refreshGrid`, with its comments updated to match. The designer-named `xpToolStripIndex1_ItemClicked` becomes `tsTripInvoiceIndex_ItemClicked`, and its event wiring is updated to match. Those renames need every call site and subscription updated in the same pass, or the build breaks. The local renames in this file stay inside their methods, so nothing outside needs to follow.

Since behaviour should not change, the check is that the project builds and the grids look the same as before. A test, or a manual check on a fixed set of trips, should cover three things. The trip grid shows the same rows, with posted trips still pink and the same three totals. The employee grid puts each driver's `DriverPrice` sum under the right month column, rounded to two decimals. The properties checklist still lists every property, checked.